Several unit commands share a command id. The v5 generic commands (FirmwareParams, DriverKey, Ignition) all use 0x66, and v5.7's PrepareProfileWrite shares Write's 0x03. Because the message type id is built only from the command id, these commands collapse onto one type id. Name lookups, message creation by type id and XML deserialization then return the wrong command. Each command needs its own type id that round-trips correctly.

Right now BaseUnitMessage.GetMessageTypeId ORs the prefix, major version, direction and cmd.Id. For v5 generic commands this means FirmwareParams, DriverKey and Ignition all map to the same id. The directed-messages dictionary also keys by cmd.Id alone, so a later registration overwrites an earlier one. The factory's GetCommand helper looks a command up by (byte)iMsgTypeId, which makes the problem worse. My plan is to give IBaseUnitCommand an ExtendedId (the structure type for generic commands, 1 for PrepareProfileWrite, 0 elsewhere) and to place it in bits 8-15 of the type id. That keeps existing ids unchanged for commands without an extended id.

The dictionary keys by ExtendedId << 8 | Id. The plain Id key still has to resolve buffers, so it keeps the command without an extended id, or else the first one that shares the id. I'll make the indexers public, replace GetCommand with them, and reject a type id whose rebuilt id does not match. The v5.7 H2U messages must also create H2UPrepareWriteProfileMessage from its type id. The test should pin Ignition at 0x20220366 and check name↔id↔message round-trips. It should also check that XML serializers are cached per type id, so that a FirmwareParams serialized first does not get reused to deserialize an Ignition.